In the Botifarra game, after dealing, the first card throw after the dealer's next player never starts, so the round stalls. Also, when the AI declines to take trumps, the decline is not reported the same way a human decline is. Both need fixing so rounds proceed normally.

The branch that activates the first thrower checks that no player is active, there is no last-trick winner, and every hand holds 13 cards. Botifarra deals 48 cards to four players, so each hand holds 12. That means the condition is probably never true and play never begins. Changing the count to 12 lets the branch fire and activates the player two seats after `cgManager.Dealer`. I should check whether anything else in the file assumes 13, for example hand-size checks or deal loops, and keep them consistent.

In the AI trump choice, when `ChooseTrumps` returns `SUIT.NONE` and trumps have not been passed, the code calls `HandleNotTakeTrump()` directly. I'll route it through `SendNotTakeTrump(cgManager.ActivePlayer)` instead, so the AI's pass probably goes through the same message path as a human's and stays synced. I still need to confirm what `SendNotTakeTrump` does. A test should deal a hand, confirm play starts with that player, and confirm an AI pass on trumps is messaged and handled once.